The data model's unit-of-work handlers still refer to the message types `ItemMsg` and `UnitOfWorkMsg` through `SimSessionService`, which ties all of this code to that service. These types need to be referred to through `Messages` instead, consistently across every handler and interface that uses them, without changing how items are processed.

Today this class's `ProcessUnitOfWorkDirtyItems` and `ProcessRemovedItems` take a `SimSessionService.ItemMsg`. The dirty path looks up the object by id first and falls back to the name, then calls `ProcessDirtyItemMsg` on the element if one is found. The removed path starts with `GetSimObject(item.ObjectId)`. That logic stays as it is. Only the parameter type changes, to `Messages.ItemMsg`.

This has to land together with the same switch in the library interface, its implementation, the BlendAssay-style overrides and `FluidComponentBase`, and probably in other callers too. A mix of old and new qualifications would break overrides and interface implementations, or cause type mismatches where messages are passed along. I still need to check that `Messages.ItemMsg` exposes the same members, such as `ObjectId`, `Name`, `ItemType` and the keyed `Bools`, `Strings` and `Ints`.

Tests should confirm that dirty and removed items still reach the right element by id, fall back to the name when the id is unknown, and are ignored when nothing matches.